When one unit strikes another, the hit-or-miss roll uses the wrong numbers. The defender's own hit rate is used as the accuracy, and the attacker's avoid rate is used as the avoid. An avoid buff on the defender also raises that accuracy, so it makes the defender easier to hit. The result is that high avoid on the target does nothing and an avoid buff backfires. The roll should set the attacker's accuracy against the target's avoid, and an avoid buff should make the target harder to hit.

In Char's damage path, when attackChar is set and the value is negative, the code reads HIT_RATE through this unit's own Get_Status_Value and AVOID_RATE through attackChar. Those are the wrong way round: the defender's stats become the accuracy and the attacker's become the avoid. It then passes both to UtilStatus.AccuracyRate and rolls SR_Global.Rand(0, 100) against the result. The sBuff_Avoid_Increase block adds fValue to the accuracy, which works against what the buff is meant to do.

The fix is to read HIT_RATE from attackChar and AVOID_RATE from this. Within the buff block, fValue should be subtracted from the accuracy instead of added. I could fold the buff into TargetAvoidRate instead. That is probably equivalent, but I don't know exactly how AccuracyRate combines the two inputs, so I'll keep the buff in the place the code already uses and only flip the sign. I'll keep the bCheckAvoid gate unchanged. Whether a monster attacker passes that condition still needs a look, because the test depends on it passing.

For the test, I'll use stage 1003, where three monsters attack the summoner. First I set the summoner's AVOID_RATE to 300 and call SetDamage from the first live monster with a negative value. That should return 0, which I expect is how a miss shows up. Next I restore the avoid, turn on an avoid buff with an fValue of 300, and expect 0 again. With avoid this far above accuracy, the roll should not be able to hit, whatever the dice give. Afterwards I reset the buff, so the rest of the stage still plays out: the summoner falls, the lose panel appears, and Home goes back to the lobby.